The rounded-rectangle path helpers in the Ambiance drawing code are hard to read. The arc size is held in a local whose name gives no hint that it is the corner's diameter. The last corner's angles are written as odd constant arithmetic instead of plain numbers. The file also imports namespaces it does not appear to use. I want these helpers tidied so that the corner geometry reads clearly, with no change to the paths they produce. Callers rely on the exact shapes for control outlines, so the output has to stay the same point for point.

Each helper (`RoundRect` with a `Rectangle`, the overload taking X, Y, Width and Height, and `RoundedTopRect`) builds a `GraphicsPath` from quarter arcs. The size of each arc box comes from a local computed as `checked(Curve * 2)`, and that local is named `x4`. The name does not say what it is. The value is the side of the square the arc is inscribed in, which is the corner's diameter. The code then uses it to place the right and bottom arc boxes (`Width - x4 + X`, `Height - x4 + Y`) and the start of the left edge line. `diameter` says what the number means, so anyone checking the geometry against the existing comment (10x10 boxes for Curve 5) can follow it directly.

The fourth arc in both `RoundRect` overloads passes its angles as `checked((float)(90.0 - 0.0))` and `checked((float)(180.0 - 90.0))`. Both are constant expressions that come to exactly 90. The first three arcs already use plain literals like `-180f, 90f`, so writing `90f, 90f` makes the four calls line up visibly. The sweep pattern becomes easy to see: start angles -180, -90, 0, 90, each sweeping 90. Values that small are exact in float, so the arguments GDI+ receives are identical. The `checked` wrappers around those two expressions did nothing, because there is no integer arithmetic in them.

I keep the `checked` around `Curve * 2` and around the rectangle and point arithmetic as it is. Those still guard integer overflow on large inputs. Removing them would be a behaviour change, not a cleanup. I also leave the shape itself alone: the same arcs in the same order, the single left-edge `AddLine`, and the figure left open as the comment describes. In `RoundedTopRect` the two edge lines keep their current endpoints; only the local's name changes inside the right-edge start point. Whether any of that geometry should differ is a separate question from this tidy-up.

The `System.Drawing.Imaging` and `System.Windows.Forms` usings look unused by these helpers, which need only `System.Drawing` and `System.Drawing.Drawing2D`. I still need to look through the rest of this file before dropping them. If anything else in it refers to an imaging or forms type, removing the using breaks the build, and I would keep that one. A build will settle it either way. The namespace and the public method signatures stay unchanged, so callers need no edits.

A rename is the right tool here rather than pulling the shared arc sequence into a common private method. The two `RoundRect` overloads do duplicate each other, and the second could just construct the rectangle and call the first. But that would be a structural change beyond making the existing code readable. I keep this step to names and literals so that its equivalence is obvious.

A test should pin down that the output is unchanged. For the documented example, rectangle (0,0,100,40) with Curve 5, it should assert the `PathPoints` and `PathTypes` of `RoundRect`. It should also check that both overloads produce the same points for the same inputs, and fix `RoundedTopRect`'s points for a similar case. Comparing against values captured before the edit would show that the rename and the angle literals did not move a single point.